When a PEF send fails and the answer carries only its individual messages, MensagemCompleta comes back empty. Tests and logs that show it then say nothing about why. It should fall back to a one-line summary of the messages, each prefixed by the administrator's error code when there is one.

Right now MensagemCompleta on RetornoWSDrateVio is a plain auto-property, so it is null unless some caller sets it. Integrations that fill only Mensagens leave it empty. The new Apisul tests assert on SituacaoEnvio with MensagemCompleta as the failure text, so a failed send would explain nothing. I'd rather derive the text in the getter than hunt down every place that builds an answer. A value that was set explicitly still wins, and when Mensagens is empty the getter returns the stored value, which may be null.

I join the entries, one per message, with a space. An entry with a CodigoErroAdministradora gets "code - description", and one without gets just the description. I run the code through Convert.ToString because its type may not be a string, and a null or empty result means no code. This reads Mensagens directly, so it assumes that list is always initialised, which is worth checking. A test should cover three cases: an explicit value is kept, a derived line appears in order with and without codes, and null comes back when there are no messages.